The hotkey buttons never load their textures. The static texture lists start out allocated but empty, so Init decides everything is already loaded and returns straight away. The base prefab is never set up either. When loading does run, each highlight texture ends up in the normal-texture list next to its button, so indices no longer line up. Buttons need their normal and highlight textures available at matching indices.

Init bails out whenever s_buttonTextures is non-null. Both s_buttonTextures and s_buttonHighlightTextures are initialised to new empty lists at declaration, so that check is always true and nothing below it ever runs. The doc comment even admits that loading only happens if someone nulls the lists first. I want Init to return early only when the work has really been done: the list is non-null, it has at least one entry, and s_baseGO is set. Otherwise it should rebuild. I'm keeping the empty-list initialisers, because other code may probably index or iterate these lists before Init runs, and nulling them could cause failures there.

The second bug is inside the loading loop. Both tex and texHl are added to s_buttonTextures, which interleaves them, and s_buttonHighlightTextures is never filled. Each highlight should go into s_buttonHighlightTextures so that index i in both lists refers to the same button. Any code that indexes s_buttonTextures assuming the interleaved layout still needs a look. The doc comment and the inline comment need rewriting to match.

A test should call Init on fresh empty lists and check three things: both lists get populated, they have equal counts, and element i of each corresponds to the same button number. A second Init call should not reload.